The shared client library's types no longer live in the old `SelneFenCommon` namespace. They now sit under the `SelneFen` root namespace, so `SelneFen.Common.HHColumn`, `SelneFen.Common.BusinessComm` and `SelneFen.SysCon` are the valid names. This other-bill payment slip form still refers to the old namespace everywhere, so it no longer builds against the reorganised library. Please update the form to the new names. Its grid columns, save flow, auto-numbering, print-after-save and continue-entry behaviour must stay exactly as they are. The file only needs to compile again.

This form builds its grid from the shared helpers. The column setup clears the columns and adds a cashier column through `HHColumn.EtypeColumn`, then text columns for sale date, payment item and payment method. It adds three total columns for received, paid and this-payment amounts, each with `ColumnSummaryKind.Total`, a memo column, and two hidden float columns, `atypeid` and `paytype`. The save path uses `SysCon.BillAutoNumber` to decide whether to advance the voucher number, `BusinessComm.WriteLog` to record the save, and `SysCon.PrintBeforeSave` and `SysCon.SameBillContinue` to decide about printing and resetting the form. Every one of these references goes through `SelneFenCommon.`, and the file imports `SelneFenCommon`.

The cause is purely naming. The common library's namespaces have been folded into the `SelneFen` hierarchy. The file already calls `SelneFen.Common.ReportCommon.BusinessColumn`, so `SelneFen.Common` exists as a namespace. Once `SelneFenCommon` is gone, every qualified reference and the using directive fail to resolve. The sibling report form and the Carpa bill forms are being moved the same way in this pass: `CarpaClientCommon` becomes `CarpaClient`, and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`.

One option is to drop the qualification and write `HHColumn.TextColumn` or `SysCon.BillAutoNumber` under the imported namespaces. Inside `namespace SelneFen.Bill.OtherBill`, unqualified `Common` or `SysCon` probably resolves through the enclosing namespaces. Still, I prefer to keep full qualification and only swap the prefix to `SelneFen.`. The file imports several namespaces that may also expose types or namespaces called `Common`, so a fully qualified name avoids any chance of picking the wrong one. It also keeps the edit mechanical and easy to check against the other forms. I also replace `using SelneFenCommon;` with `using SelneFen;`. Inside a `SelneFen.*` namespace that directive is redundant, but it is harmless and matches the report file. `GalbeniaServerCommon.Proxy` and the `GalbeniaServer.Bill.OtherBill.Proxy` import are server-side names that this move does not touch, so I leave them alone.

The arguments must not change. That covers the column captions and data fields, the `"*@#$%8"` argument and trailing `false` to `EtypeColumn`, the `true`/`false` read-only and visible flags, `HorizontalAlignment.Left` with `0`, and the log text passed to `WriteLog`. The conditions stay as they are too: `bNewBill && BillAutoNumber` before `IncVchNumber`, the `IsPrintPost` value of `"1"` being set to 2 before `Print.DoClick()`, and `BillState == BillOpenState.New && SameBillContinue`. Only the namespace segment changes, so runtime behaviour is identical as long as the relocated types keep their signatures. I still need to confirm in the library that `HHColumn.FloatColumnVis`, `MemoColumn` and `TotalColumn` kept the same overloads after the move.

Beyond this file, every other consumer of `SelneFenCommon` in the client project has to be updated in the same sweep, or the build stays broken. A project-wide search for the old namespace prefix is the way to find them. On the Carpa side, one file still imports `CarpaClientCommon.DitUtility`. That needs a look to see whether that sub-namespace moved as well.

Verification is mainly a clean build with no remaining references to `SelneFenCommon`. A test should then open this payment slip form and check that the grid has the same columns in the same order. The three amount columns should still total, and the two hidden columns should still carry `atypeid` and `paytype` into the detail save. Saving a new slip should advance the number only when auto-numbering is on, and re-saving an existing slip should not. Print-after-save should fire once when requested, and the continue-entry setting should reset the form instead of closing it.